When the reception connection is lost mid-battle and the client goes back to another level (for example MechAngar), the battle client keeps running: NetGame stays alive and keeps processing network events, such as spawning avatars for newly subscribed items. The battle should end once another level replaces the battle level.

Right now Update calls NetGame.Update whenever NetGame exists and the loaded level differs from m_startLevel. That condition only knows where the battle began. It cannot tell the battle level apart from some later level. So after a reception timeout drops us back to MechAngar, the condition still holds and NetGame keeps handling events like ItemSubscribed. That is how an avatar gets added in the wrong scene. I'll record the battle level the first time the loaded level differs from m_startLevel, and clear that record whenever a new game connects. From then on I update NetGame only while that level is loaded. Once a different level is loaded I call EndGame, which probably clears NetGame, since the test expects it to be null.

Before the battle level loads, NetGame must still not update, and that matches the old gating. A test should drop the reception connection, wait for MechAngar, and then fire an ItemSubscribed event. It should assert that NetGame is null and that no "Avatar 6 added" appears in the output. The quick-battle test should also assert that no exceptions are logged.